The group page's view model still lacks some members that only exist in PatrolGroupPageVM.2.cs, a file left out of the build. The add-group handler is the one still missing here. Until it lives in the built class, that action has nothing to run. The carried-over section should also be easier to find and read.

This class already holds a block of members taken from PatrolGroupPageVM.2.cs. One is the handler that runs when a group has no children. It posts S_MyGroupDeviceList with the group's id as groupId, then sets IsShownWaitingGif so the waiting animation shows. Another is the MyGroupDataList change handler. The add-group handler never came across, so I am placing it at the end of this block, after the MyGroupDataList handler. I am keeping it in this file rather than adding the old file back to the build, because that file repeats this class.

While I am here, I am turning the comment into a clear section banner. I am also wrapping the post-and-show-animation lines in a region named for starting the load animation. Neither touches behaviour. AddGroupExcute still needs its full body copied from the old file, since a bare signature will not compile. I also still need to check that the add-group command is wired to it. A test should check that invoking the command adds a group, and that expanding an empty group still sends one device-list request and shows the waiting gif.